Several boolean settings in AppSettings have names that have nothing to do with what they hold. For example, the export option "open folder after export" is read from AutoSaveEnabled, and compact view is read from ConfirmOnExit. Anyone reading the view models is misled about what each value means. The property names should describe the behaviour they control, and stored values must keep working.

Right now AppSettings exposes ShowPreviews, AutoSaveEnabled, CheckForUpdates and ConfirmOnExit. The export view model uses them for IsDeleteOldFolder, IsOpenFolderAfterExport, IsSaveAsSingleFile and IsCompactView. Another view model also reads ConfirmOnExit for its own IsCompactView. The comments there already have to explain that "this is stored in the AutoSaveEnabled setting", and that shows how confusing the names are. Each getter maps to a storage key such as "ApplicationSettings-PrintPreview" or "ApplicationSettings-RunInBackground". Those keys are just as unrelated to the meaning, but users' saved values sit under them.

I'll rename only the C# properties: DeleteOldFolder, OpenFolderAfterExport, SaveAsSingleFile and CompactView. The key strings and the false defaults stay untouched so existing settings carry over. Renaming the keys would need a migration and would reset people's choices. Every caller has to move to the new names. That means the export view model, the second IsCompactView, and the explanatory comments. I also need to search for other readers, such as IsImageSaveAsSinglePDFSupported, and any further files. A test should check that each renamed property still reads and writes its old key, and that a value saved under that key comes back unchanged.